On machines whose system locale uses a comma as the decimal separator (for example German), skill and effect data with decimals like "1.5" is read wrongly or fails to parse. Skill areas and effect parameters should read the same on every machine, whatever the locale.

Today the constructors call float.Parse with no culture, so they follow CultureInfo.CurrentCulture. The skill data is authored with '.' as the decimal point. Under de-DE, "1.5" either throws or is read as 15, because '.' is the group separator there. This happens in SkillInfo's EffAreas parsing of "x,y" pairs and in TransformAttributes.param3. The same pattern appears in CameraShake, SkillCutdown, ShowText, BuildEnergyCut, RestoringHp, ChangeHp and ChangeAttributes, so I'm fixing all of them. The EffAreas split on ',' shows the data format assumes '.' decimals.

I'm passing CultureInfo.InvariantCulture at each call, not changing the thread culture at startup. That keeps parsing fixed no matter what the host sets and doesn't touch UI formatting. The int.Parse calls are left as they are. A test should switch CurrentCulture to de-DE, start effects built from a decimal like 1.5, and check the values came through exactly. It must restore the culture in a finally block.